The attribute-editing command works on block references by matching block names, attribute tags and attribute values against wildcard specifications. It then either sets one attribute's value or replaces text across many attributes. The block helpers lack the pieces it needs for this: wildcard matching against a possibly missing name, setting an attribute's text by tag, and a global find-and-replace over matching attributes. Each edit should also report whether anything actually changed.

The command in `CadCommands` already filters references and tags through `CadBlocks.Matches(spec, name)`, so I'm adding that matcher to `CadBlocks`. It should not grow a second wildcard engine. It delegates to `CadCommands.Wildcard(name, specification)`, which means the same `*`, `?`, `#`, `@` and comma-list rules apply everywhere. A null name, such as an attribute without a tag, simply fails to match. Note that `Wildcard` takes the name first and the pattern second, the reverse of `Matches`.

For edits I want two operations on a reference's `Native.Attached` attributes, and both answer whether anything changed. The caller can use that to decide on a regen or an undo record. `SetValue` compares tags case-insensitively, because tags are conventionally upper-case but users type them freely. It skips attributes whose text already equals the new value. `ReplaceText` keeps only attributes whose tag and current value both match the specifications. It replaces the whole value when `old` is null, and otherwise does an ordinal substring replace. Results that equal the current text are skipped. A reference without a native object yields nothing and returns false.

Tests should pin down several cases. `SetValue` must return false when the value is already set. Tag matching must ignore case. `ReplaceText` with a null `old` must overwrite the whole value. The value specification has to filter on the text as it was before the replace. I should also check what callers pass when the user gives an empty search string, because `string.Replace` rejects an empty `old`.